The XML doc comments on the InvokeBeforeOriginal and InvokeAfterOriginal events still call them "InvokeBefore" and "InvokeAfter". Those names don't match anything a caller can subscribe to. IntelliSense and generated docs should name the actual events so users hook the right one.

The two events are declared as InvokeBeforeOriginal and InvokeAfterOriginal. Each has add and remove accessors, and removal goes through base.RemoveEventHandler. The summary lines above them still say "InvokeBefore" and "InvokeAfter". Those read like event names, but nothing by those names is declared here. Anyone reading the tooltip could go looking for a member that isn't there, or mix up which event fires around the original 4GL code.

The fix is to make the comments use the declared names and leave the wording about timing (before the original 4GL code, after it) as it is. The accessors and signatures stay untouched, so callers see no change in behaviour. The same stale phrasing probably shows up in sibling classes in this dictionary, so I'll search for "InvokeBefore," and "InvokeAfter," in doc comments and fix them consistently. I'll also check the related comment on the other class's InvokeBeforeOriginal add accessor, where the text about reverse attachment is being cut down to a plain statement that the handler runs before the script. No test is needed beyond confirming the build still emits the XML documentation without warnings.